Hit percentages sometimes show as long strings of digits instead of a clean whole number. A ship with 2 hits in 7 shots should read 29%, but the figure runs far to the right, past the "%" sign, in the ship status panel and on the game-over summary's Friendly and Enemy rows. Percentages should print as short, whole-looking numbers that stay inside their column.

In the status panel, hitpercent is computed as Math.Round(hits / shots, 2) * 100. Rounding happens before the multiply, so 2 of 7 becomes 0.29 times 100. In binary floating point that product is probably a hair under 29, not exactly 29. The plain ToString() call prints the shortest string that round-trips, so it shows every digit of that near-29 value. That text starts at x 115 and runs well past the "%" drawn at 135. The game-over screen has the same problem: totHumanPercent and totEnemyPercent are drawn at 625 with plain ToString(), and the "%" sits at 645.

Rewriting the arithmetic in each place is one option, but the cheapest fix at the point of display is to format with "G15". Fifteen significant digits drop the trailing float noise, so the value prints as 29, while real fractions still show. I'll apply this to all three draw calls. In the tests, I'll set ship 0 to 2 of 7 and assert that no green text appears in the band from 170 to 270 on the status line. For game over, I'll set an enemy ship to 2 of 7 and assert that nothing white appears right of the "%" column, from 660 onward on the Enemy row. The enemy's hits and shots now also feed the final score, so the expected points change to include a term in 200/7. That number isn't exact, so the points comparison needs a tolerance.